The achievement/quest list item no longer builds against the shared game definitions. It refers to quest and achievement types, reward kinds and network-result states by names that the enums other screens use do not have. It also calls the quest and achievement index lookup in a way that does not match how other callers use it. I want this item to use the same vocabulary as the main window, the report window and the character item, so the project compiles. The displayed progress, rewards and failure handling must behave exactly as the other screens do for the same types.

Right now the item's quest and achievement refresh paths pick a finished index from the player's done record. They fall back to 0 instead of -1 for one special type. Then they call FindByIndex with ref arguments to get the current and next step. For that special type, the quest side tests `_QUEST_.Type.愛情` and the achievement side tests `_ACHIEVE_.Type.戀愛`. The reward branch checks a `Get_Type.LV`, and the coin-style formatting path checks `Type.Coin累計獲取`. The two claim coroutines wait while the result is `State.WATING` and treat `State.TIMEOUT` as the failure. None of these names line up with what the rest of the code uses against the same enums, so this file is probably the one holding up the build.

To pick the right replacements I go by how other callers use the same enums. MainWnd applies the "no done record means index 0" rule to `_ACHIEVE_.Type.Score` and `_QUEST_.Type.Score`. ReportPlayerWnd resolves a player's class with `FindCurrent(_ACHIEVE_.Type.Score, score)`. So the special type here is Score on both sides, the class-progression track. The value formatter is already `TalvoviaTool.BestIrairabouToString`, which points the uncapped, formatted-value branch at `Type.BestIrairabou`. The branch that turns on `m_TicketObj` and writes `next.getValue` into `m_Ticket` is the ticket reward, so it should compare against `Get_Type.Ticket`. Every network wait in MainWnd, ReportPlayerWnd and CharObj loops on `State.Processing` and checks `State.Failed`, so both coroutines here should do the same.

FindByIndex is the other mismatch. Callers hand it two locals only to receive the current and next step, and `out` is how that is expressed, so I pass them as `out`. Passing `ref` to an `out` parameter would not compile, which is probably part of the current breakage. I keep the null initialisers on `cur` and `next`. They are redundant with `out` but harmless, and they keep the declarations readable.

I am only renaming. The special-case test, the `value >= next.need` check for CanGet, the cur-only "completed" display with a full bar, and the 250 argument to BestIrairabouToString all stay as they are. Failure handling also stays as it is. On `Failed` each coroutine destroys the loading window and shows string 7, and other outcomes go down the existing path. One edge worth keeping straight is that `Failed` is a single state. Any timeout and any other error now share this one branch, which matches the other screens. Some comments still say "Coin totals" and "Only TIMEOUT". They describe the same behaviour, so I leave them, though they could be reworded later.

Other files are being brought onto the same names: MainWnd, ReportPlayerWnd, and CharObj's `CHAR_GET_TYPE.Gold`/`Achieve` and `Get_Type.Character`. This file has to match them. I should still check the enum definitions themselves to confirm Score, BestIrairabou and Ticket exist on both `_QUEST_` and `_ACHIEVE_` where I use them. I also need to confirm FindByIndex declares `out` for both parameters.

For testing, the first bar is a clean build. After that, several behaviours should hold. A player with no done record for the Score type sees step index 0's successor as the next goal, on both the quest and achievement tabs. A BestIrairabou achievement shows both value and need through the formatter, uncapped, and a completed one keeps that format. A ticket reward shows the ticket object with its amount. A failed claim request removes the loading window and shows the generic network tip.